The pause screen's title and instruction text ("Paused", the instructions prompt, the quit prompt) are hard-coded string literals. So is on-screen text across the other GUI screens and in-game messages. Player-facing wording should live in one shared place so it can be reviewed, reworded or translated without hunting through layout code.

The pause menu builds three CSpriteText objects with inline literals: the title "Paused", "Press Space or Back button for instructions.", and "Press Q to quit the game." The front end, how-to-play, end-game, score and message code do the same. Wording therefore drifts between screens. For example, the front end says "Esc or Back" for instructions while the pause screen says "Space or Back". Any text change also means editing layout code. I'm pointing each of these at named members of a shared GUIConstants class: PAUSED_TITLE, PAUSE_SHOW_HOW_TO_PLAY and PAUSE_QUIT_INSTRUCTIONS here, and matching names in the other screens.

I'm keeping separate pause and front-end instruction constants rather than merging them, because the key bindings really differ per screen. Positions, scales and the dead-world colour inversion stay untouched, so the layout only depends on the strings keeping their current values. A check should pin down that each constant matches the old text exactly, so the pause screen renders identically.